After a hyper travel, the general production multiplier keeps a temporary boost that was active at departure (for example after clicking the verichip) instead of dropping back to its base value. The new run should start with the boosted production removed while the purchased bonuses are kept.

In the hyper travel reset, I save the values that must survive into locals (PRECIO_BONUS*, MULT_XP, MULT_GENERAL_PRODUCCION and so on), then adjust some Globals under skill and boost conditions. One branch undoes a temporary production multiplier with Globals.MULT_GENERAL_PRODUCCION /= 5. The problem is that the local MULT_GENERAL_PRODUCCION is captured before that branch runs. The locals are probably written back to Globals after the reset, so the division gets overwritten by the boosted value saved earlier.

The simplest fix is to capture MULT_GENERAL_PRODUCCION after the adjustment, next to MULT_PRECIOS_CONSTRUCCION and the other multipliers that are already read after it. I would rather do that than repeat the division after the restore, because that would split the same adjustment across two places. A test should activate the boost (click verichip) before hyper travel, check that the multiplier is 2 before the jump, and check that it is 1 afterwards. It should also confirm that the other kept values, such as MULT_XP and the bonus prices, still come through.